The round setup in the zhaoxiangtong game controller is hard to read because its local names say little about what they hold. `rRnd`, `ysHideList`, `rNormal`, `normal`, `_Num` and `ui` hide which value is the chosen sprite set, which is the shuffled slot order, and which is the centre animal's slot or sprite index. I want these names to state their purpose so the next person can follow how a round is built and how the single matching button is guaranteed. The game should behave exactly as it does now.

`RefreshAnimal` picks a random sprite set from `spriteDic` and gets a random ordering of 0 to 5 from `CreateRandomList(6)`. For each entry in `animalList` it gives the animal object at that position the sprite at the ordered index, and copies that same index onto the animal's `Animal_zhaoxiangtong` and onto the matching button's `Btn_zhaoyuanjin`. It then picks a random slot from 0 to 5 and uses the index stored there as the centre animal's sprite and index. The logic reads well enough in the comments, but the names work against it. `rRnd` is used for two unrelated things in two methods, `ysHideList` has an unclear meaning, and `rNormal`/`normal` make it easy to mix up the slot position with the sprite index. That mix-up is exactly what the "one button always matches" guarantee depends on.

I am only renaming. `rRnd` in `RefreshAnimal` becomes `setIndex`, the permutation becomes `order`, and the centre pair becomes `centerSlot` and `centerIndex`, so the two-step lookup is visible in the names. In `CreateRandomList` the parameter becomes `count` and its draw becomes `value`, and I update the summary comment to refer to `count-1`. `WinOrWrong` takes `image` instead of `ui`. The code itself suggests a tempting bigger change: replacing the retry-on-duplicate loop with an in-place shuffle, or deriving the loop bound from the permutation. I'm keeping those out so this stays a behaviour-preserving edit that is trivial to review. Every range, bound, the two-second wait and the `SetActive` calls stay exactly as they are.

Most renamed identifiers are locals or parameters of a private method, so nothing outside the file can depend on them. `WinOrWrong` is the exception: it is public, and its parameter name only matters if a caller uses a named argument such as `ui:`. I still need to search the project for callers and the `StartCoroutine` sites to confirm they pass the object positionally. The new local names must also not shadow any field of the class, `order` and `count` in particular. I'll check the field list before settling on them.

Any test should confirm that nothing changed. With a fixed random seed, `RefreshAnimal` should give the same sprite assignments, indices and centre choice as before. `CreateRandomList(count)` should still return each value from 0 to count-1 exactly once. The centre's index should equal the index held by exactly one button. `WinOrWrong` should activate the object, wait two seconds, and deactivate it.